The pipe properties dialog misbehaves in several ways. The pipe type dropdown sometimes preselects the wrong entry, or nothing at all. Entering an invalid length shows an error, but the pipe has already been moved to the new start and end. If no pipe type is selected, pressing OK silently does nothing and the dialog stays open. Any failure while applying the changes is swallowed, with no message and possibly a stuck wait cursor. The dialog should select the matching type, leave the pipe alone on validation errors, still apply edits without a type, and report failures.

When the dialog fills the type combo, it adds a pipedata entry only under some conditions, but it selects using the loop counter i. Once any row is skipped, i no longer matches the item's position, so the wrong type is highlighted or the index goes out of range. The entry to select is the one just added, so I use Items.Count - 1 instead of i.

In the OK handler, _pipe.MoveStartPosition(localStart) and MoveEndPosition(localEnd) run before the length field is validated. If the length is bad, the handler shows an error and returns, but the pipe has already moved. I move those two calls after the length validation succeeds, just before Undoer.undoer.ManageUndo(false) and the move to newEnd, which keeps the existing order around the undo call. When the length is unchanged, an else branch makes the same two moves. Moving them to the very top of the length block would not help, because the early returns come after that point.

The pipe-type block returns early when cbx_TypeSelect.SelectedValue is null. That skips the processing that follows it and Close(), so OK appears dead. I fold the null check into the outer condition so that only the type assignment is skipped. Finally, the bare catch hides errors. I catch the Exception, reset Mouse.OverrideCursor to the arrow in case it was set to a wait cursor, show ex.Message with the dialog Title, and then let Close() run as before. Tests should cover these cases: a skipped row before the matching type still selects the right item; an invalid length leaves the start and end positions unchanged; OK with no type selected still applies other edits and closes; and an exception shows a message and restores the cursor.